When the task file reader parses a task's sections (task info, task type, completed info, save info), it reports failure even when a section parses successfully. Callers therefore treat a valid task file as unreadable. Each section that parses correctly should report success.

In each section parser of the task file reader (MapLib.Files), the success branch builds its object and stops there. Taskinfo gets a new Task from the split fields, Tasktype a new TaskType, Taskcompleted a new TaskCompleted, and Tasksave a new TaskSave. None of these branches touches bResult, so it probably keeps its initial false and the method returns failure even though the member was filled in. I still need to confirm that bResult starts as false and is what each method returns.

The fix is to set bResult to true right after each object is constructed, inside the success branch. That way an exception thrown by DateTime.Parse, int.Parse or double.Parse during construction still leaves the result false. The else branches stay as they are. A test should feed each section valid text and check that it returns true and fills its member, and feed it malformed numbers or too few fields and check that it returns false.